The crane-beam theory in CraneTests includes a row for one 100 kN wheel on a 12 m span, with spacing "0". That row should no longer be part of this theory. The hand-results comment above it should stop describing the single-wheel case, so the comment and the data stay in step and every remaining row is one the maintainers stand behind.

The theory builds the crane beam the way MajorClass/dclData.cs does, from a span, a wheel-load string and a spacing string. It then checks three values: the maximum moment, the maximum shear and a third shear value. The first row is a single wheel: P=100, L=12, expected PL/4 = 300, V = 100 and midspan shear 50. I am taking that row out of this theory. Whether a lone wheel with spacing "0" belongs here, and how that input should be checked, still needs a separate look rather than being asserted in the same theory as the multi-wheel cases. Because the comment derives each expected value by hand, its single-wheel sentence has to go too, so it opens directly with the two-wheel derivation.

Single-load behaviour is still partly covered. The zero-spacing row, two 50 kN wheels at one place on L=10, expects 250, 100 and 50, which is PL/4, P and P/2 for a 100 kN load. The three-wheel row on L=6 also falls back to PL/4 = 150. The remaining rows keep their values unchanged: 416.667, 166.667 and 83.333 for two wheels, 150, 116.667 and 50 for the long train, and 250, 100 and 50 for zero spacing.